The generated C# for the file upload table still calls `uploadStatus`, `fileName` and `logMessage` as X++-style parm methods. Those members are being exposed as plain properties, so these call sites no longer match and the code will not build. The upload-status check, the expired-file error message and the delete path should read and write these values directly. Their behaviour should stay the same: an uploaded file is checked and, on delete, removed from storage, marked not uploaded and logged.

Right now the load/validate path and the delete handler treat `uploadStatus`, `fileName` and `logMessage` as methods. The code calls `this.uploadStatus()` as a getter and `this.uploadStatus(false)` as a setter. It calls `this.fileName()` when it formats the `FileUploadFileExpiredMessage` label, and `this.logMessage(...)` to record `FileUpload_FileDeleted`. These members are becoming properties elsewhere in the project, so every call site has to switch to property syntax: read `this.uploadStatus`, assign `this.uploadStatus = false`, and assign the label text to `this.logMessage`.

I keep the logic exactly as it is. The storage lookup, the exception-based error paths, `fileId(null, true)` and the `DeleteData` call with `AzureStorageCategory` stay untouched. `fileId` is still called as a method with arguments, so it does not change. I could keep thin wrapper methods with the old names, but C# does not let a property and a method in the same type share a name, so that is not an option. Changing the callers is the only clean route.

Other places in the project that call these three members in method form probably need the same treatment, and I still need to look for them. One thing deserves care: `logMessage` might have appended to a log when called as a method. If the property setter now replaces the value instead, that changes what the log holds, so I should check the property's definition. A test should delete a record whose upload status is true. It should confirm that `DeleteData` is called, that the status becomes false and that the deleted message is stored. A second test should raise the expired-file error and check that the message includes the file name.